Several prefab builders in the Player namespace and the test helpers each keep their own private copy of the same inactive-root and child-path helpers. The copies can drift apart. I want one shared implementation that all of them use, so prefab construction behaves the same everywhere.

In this file, Root(id) creates a new GameObject named id, deactivates it and returns it. Entry, Model and the Brand_Booth_ branch all call it. WorldPrefabs already has a Root(id, params Type[] components) that does the same work and can also add components. There is also a vehicle prefab builder with a private Child(root, path) and a test helper with an internal one, each of which walks a slash-separated path and creates missing nodes. WorldPrefabs has a matching Child that also takes components.

Rather than move one of the local copies into a new utility class, I'll widen the WorldPrefabs ones. Root becomes internal and Child becomes public, because the tests live in a separate namespace and probably need the wider access. Then I delete the local copies and point the call sites at WorldPrefabs. With an empty components array, WorldPrefabs.Root should behave like the local one: an inactive root named id. I still need to check that the components loop adds nothing when the array is empty.

Tests should confirm that Entry, Model and booth roots come out inactive with the right names. They should also confirm that Child reuses an existing node instead of creating a duplicate.